The village code is hard to read. Almost every method declares a local `truemain` set to true and then compares booleans against it: `workersPoint == truemain`, `Players.isBot(...) == truemain`, and so on. Local variables have cryptic names such as `k`, `wt`, `v`, `ps`, `ui` and `um`. `updateVillageInfo` also casts a value that is already typed. I want this file, and the matching bits in the worker tree code, cleaned up so that conditions read naturally and names say what they hold. Behaviour must stay exactly the same. This is a readability pass, because this code is touched often and the noise hides the real logic.

Right now nearly every method in VillageMain starts with `bool truemain = true;` and then writes conditions as `x == truemain`. The methods include getGoodWorkerTreeRandom, onWorkerSet, updateWorkers, resetWorkersDo, OnLateLoad, upgradeVillage, setCatched, setCatchedRPC and Update. For a bool, `x == true` is the same as `x`, so the local adds nothing except a line to read past in each method and a comparison in each condition. It is never reassigned. The one real use beyond comparing is `catchInProgress = truemain` in setCatched, and that is just an assignment of true. WorkerTree.init has the same pattern with `initing`.

My plan is to drop the local everywhere and test the booleans directly. Where truemain was assigned, I write the literal `true`. That covers `catchInProgress` in setCatched and `initing` in WorkerTree.init. One thing I check is that nothing compared against truemain is a nullable bool or a property with an odd equality. In that case `== true` and a plain truth test would differ. These are fields such as workersPoint, damagePoint, lifesPoint, speedPoint, manaPoint, canUpgrade and checkProgress, plus calls like Device.isSlow(), Players.isBot(...) and the static NetworkSolutionView.skirmishMode and onlineMode. They are used directly in `if`, which probably means they are plain bools. If any of them were `bool?`, removing `== truemain` would stop compiling rather than silently change meaning, so the compiler catches that case. Short-circuit order is untouched. In onWorkerSet the condition still checks skirmishMode, then isBot, then the bonusk threshold, in the same order.

The second part is renaming. `k` in getGoodWorkerTreeRandom becomes `chosen`, since it is the random index among the trees that pass canCatch. `wt` in getWorkerPoint becomes `tree`. `v` in OnLateLoad becomes `go`. It holds, one after another, the VillagePoint effect instance and then the VillageIcon instance, so a generic GameObject name fits better than something specific to one of them. I keep the reuse and the trailing `go = null` as they are so the structure stays identical. `ps` in setCatchedRPC becomes `pathSwitcher`. That loop sits in a different method from the `ps` used for particle systems in OnLateLoad, so the shared short name was confusing rather than clashing. `ui` becomes `unitInstance`, which also stops it reading like a UI reference. In WorkerTree.initRPC, `um` becomes `unit`, not `unitMain`, because `unitMain` is already the field being assigned there.

In updateVillageInfo I remove the `as PlayerMain` cast on `Players.getMain(App.playerId)`. Elsewhere in this file the result of getMain is used directly as a PlayerMain: `playerMain = Players.getMain(this.playerId)` and calls like removeMaxMana on it. So getMain probably already returns PlayerMain, and the cast is redundant. If it returned a base type, the build would fail and I would keep the cast. There is a small difference to watch. An `as` cast that failed would give null, and the call would then throw, just as a null result from getMain throws now. So removing it does not change the outcome when getMain returns null.

I am deliberately leaving other oddities alone, such as `workers != null && workers.Length == 0` after a null check, and `vw.unitMain != null && vw.unitMain.destroing`. Tidying them is tempting, but this pass is limited to truemain, the names and the cast, so the review stays mechanical.

Verification is mostly a clean compile plus a behavioural smoke test. Worker assignment should still pick randomly among only the trees where canCatch is true and return null when none qualify. Capturing a point should still apply and remove the damage, lifes, speed and mana bonuses. setCatched should still guard against re-entry through catchInProgress. Bot bonus mining in skirmish should still multiply wood by bonusk only when it is above zero.